In the user lift-sync code, the local list of library lift ids is named `prevLifts`, which suggests it holds the user's previously owned or selected lifts. It actually holds every lift id in the content library. The name should say what the list really holds, so the selected-lift check reads correctly and is not misread during maintenance.

The list is built from `allLifts.Select(l => l.LiftId)`. The comment above it says it checks the selected lift against the lifts in the library. It is then used once, in the early return that keeps `SelectedLiftId` when it is null or still present. Because the variable is called `prevLifts`, that condition reads as "the selection was among the previous lifts", which is the wrong meaning. Someone could reasonably "fix" it into a real bug. Renaming the variable to `libraryLiftIds` makes the guard read the way the comment beside it describes.

This is a pure rename. Behaviour stays the same: the same list is built and the same membership test runs. I considered dropping the list and testing `allLifts.Any(...)` directly, but that changes more than the naming problem needs, so I leave it alone. The variable has only these two uses in the method, so nothing else needs updating. Existing tests around keeping or replacing the selected lift should still pass unchanged.